Two handler methods in this core handler class hold their results in the one-letter locals `q` and `x`. The list route's `q` holds an array of entries and the get route's `x` holds a single entry. Rename these locals so readers can tell what they contain. Behaviour must not change.

The list handler waits for `Handle_ValidatedOwnerId` and `Handle_Sync`. It then stores the result of `GetAllEntries(request?.QueryParams)` in `q` and returns `data` as each element's `Data` plus `count` as `q.Length`. The get handler reads the `id` query param and stores `GetEntry(id)` in `x`. If `x` is null it throws a `RouteHandlerException` with BadRequest, otherwise it returns `x.Data`. Neither name says what it holds. `q` suggests a query, but it is really an array of entries.

I'll rename them to `entries` and `entry`, which match the methods they come from, and leave everything else alone. The null check via `object.Equals`, the order of the awaits and the shape of the returned objects stay exactly the same. Both locals live only inside their own methods, so nothing outside needs to change. I'm doing this together with similar renames elsewhere. Any existing tests of the list and get routes should keep passing. The points worth pinning down are that `count` equals the length of `data` and that a missing entry still gives BadRequest.